The four screen-space corners computed for the tracked target are wrong. They come from the world X/Y plane and ignore the target's rotation, but the target lies flat in its own x-z plane. The projected outline only lines up with the picture in a special pose. The corners should follow the target's actual plane and orientation so the screen outline matches what the camera sees.

Right now the code builds un, un1, up and up1 as Vector2 values. It takes pos.x and pos.y and offsets them by half of scale.x and scale.y, then passes them to Camera.main.WorldToScreenPoint. A Vector2 becomes a Vector3 with z = 0, so the depth of the target is lost. The offsets also lie in world X/Y, while the target lies in its local x-z plane. Any tilt or yaw of the transform is ignored, so the corners drift off the picture once it rotates. The neighbouring picture code is moving to x-z corners at the picture's height, which points the same way.

I'll make the corners Vector3 and build each offset in local space as (±sx, 0, ±sy). I'll rotate it by transform.rotation and add pos, so pos has to be a full world position. A hand-written x/z offset like the other file uses would still break under rotation, and rotating the local vector handles any orientation. sy still comes from scale.y; that mapping should probably get a second look. The comment needs updating. A test should check that position (0,0,0), scale (2,1,1) and identity rotation give corners at x ±1 and z ±0.5 with y at 0. It should also check that a 90° yaw swaps those extents.